The AR40X import/export code still refers to AUTOSAR 4.x domain types through the generic torneTec.DomainClasses.Autosar.V4xx namespace. The domain class library that these types are meant to come from lives under torneTec.DomainClasses.Autosar.V403. As long as the references point at V4xx, the package-info helpers, the admin-data and physical-dimension translators, and the transformation code cannot bind to the model they are supposed to work on. All of these references should point at the V403 types. Package lookup, SWC-implementation search and recursive package analysis must keep behaving exactly as they do now.

Right now the package-info class pulls in torneTec.DomainClasses.Autosar.V4xx with a using directive. It also spells out fully qualified V4xx types in several places: the parameters of SearchDeepForPackageOfSwcImplementation, the GetSubcollection<ISwcImplementation> call inside it, and the IArPackage cast and enumeration in AnalyzePackagesRecursively. The matching logic compares ElementPath and ShortName and then checks that the SWC implementation is among the package's elements. That logic is version-neutral, and only the type names tie it to V4xx. So the fix is to retarget the namespace and touch no logic.

I could add a using alias and leave the fully qualified names alone. But the code qualifies these types inline in many places, and an alias would leave half-migrated spellings that are hard to grep. Instead I replace each V4xx qualifier with V403 in place. The sibling code has to move in lockstep. That covers FindPackageOfSwcImplementation, the loop that casts XmlDocument.RootElement to IAutosar, TranslateAdminData for IIdentifiable and IDescribable, PackageIterator, ImportPhysicalDimensions, and the AR/ARPP aliases in the transformation grammar file. If they don't move together, the caller will pass V403 packages into methods still typed on V4xx and the build breaks. While I'm there, I'll drop using directives that only pull in namespaces the migrated files no longer reference, such as V4xx.Implementation and Foundation.Implementation. Whether each removal is really unused still needs a check against the whole project.

One edge case stays as it is. If the root element is not the expected 4.x type, the `as` cast yields null and the ArPackages loop throws, with V403 just as before. A test should import a V403 document with nested packages. It should confirm that AnalyzePackagesRecursively and PackageIterator still visit every subpackage, and that FindPackageOfSwcImplementation returns the package that directly holds the SWC implementation, not an ancestor.